The dealer delete test and the admin delete-item test each set up the same thing by hand: an item with an image and an order line. Afterwards each repeats the same long three-count SQL check. I want that shared setup and check defined in one place, so the two tests stay in step and read clearly.

The test site helper already offers AddItem, AddUser, AddCart and Sql. Both delete tests chain these the same way. They add the item, insert an Images row through raw SQL, then create a customer with a "Progress" cart containing the item. Each then asserts "0|0|0" against a hand-written SELECT of three counts, over Items, Images and LineItems for that ItemId. The duplication means a schema tweak or setup change has to be made twice, and it hides what the tests actually assert.

I'll add two members on the helper. AddOrderedItemWithImage(dealer, name) does the three setup steps and returns the item id. It reuses the name for the customer, with a "c" prefix, where the tests prefixed only the tag. RowsOf(item) returns the count string. I keep the SQL text identical so the "0|0|0" format from Sql stays unchanged. Both tests then call these. Other tests may also benefit, but that still needs a look.